The vibration calibration calculation fails badly on input it should handle. If the reference column of a row holds text that is not a number, for example "abc", the calculation throws instead of telling the user which row is wrong. If the acquisition table is empty, there is nothing useful to compute, and it should say so. On a machine set to pt-BR, where users type references like "12,5", the "before" error comes out wrong because the stored conversion column is written with a dot. Each of these cases should give a clear message or the correct error percentage.

Today CalculaCoeficienteInterpolacao reads the row count and builds the erro array from it. For each row it checks that the column 3 reference is not empty, then adds Double.Parse(value) to ValorMedidoCalibracao. It computes the "before" error by parsing column 2 and the reference again with Double.Parse, using the current culture. There are three problems. An empty grid gives no rows, so the later mean and peak steps probably run on an empty array. Non-numeric text makes Double.Parse throw an exception instead of showing a dialog. Column 2 holds the current conversion, and it is probably written with en-US formatting, like the values this method writes into column 4. Under pt-BR the dot in that number is misread.

My fix starts with an early return when rows is 0. It shows an error box titled "Valor não inserido", so it matches the existing empty-value message. I parse the reference once with TryParse in the current culture. On failure I show "Erro no valor na linha N." and return false. Otherwise I reuse the parsed value for both ValorMedidoCalibracao and the error. The reference stays culture-sensitive on purpose, because the user types it, so pt-BR users can enter "12,5". Column 2 gets the fixed en-US culture. I am not switching the reference to invariant parsing, because that would break comma input. The doc comment needs updating to mention the empty-grid case.

The tests should check three things. An "abc" reference adds a second "Valor não inserido" dialog and produces no exception. Switching CurrentCulture to pt-BR and typing "12,5" keeps the mean "before" error in the same 20 to 20.5 range as the dot-based run. Clearing the table still leaves zero rows.